When a chain is deleted in the DropZone chain editor and another chain becomes selected, the test only checks the chain name, its plugin rows and the monitor-folder checkbox. It should also confirm that the output-path button shows its default "Browse..." text. That way stale output-path state from the deleted chain is caught.

The test selects "Stamping", presses bChainDelete, then captures afterDelete from the selected chain text, the rows of dgvChainPlugins and whether cbMonitorizeFolder is enabled. The expected value is "Archive,Stamp,True". What it doesn't capture is the bOutputPath button, which probably displays the chosen output folder. After a delete moves the selection to Archive, the button could keep showing the deleted chain's path and the test would not notice. Archive appears in the registry assertion as "Archive\t\tStamp\t" with an empty second field, which suggests it has no output path. If so, the button should fall back to its default caption.

I'll append bOutputPath's Text to the afterDelete string and expect "Archive,Stamp,True,Browse...". That keeps the single comma-joined comparison the test already uses, rather than adding a separate assertion. The form code may need a look to make sure the button text is actually refreshed on selection change. If it is, the test passes as written. If not, the test will expose the stale text.